In the memory mini-game, restarting the queue after a pair has already been matched seems to leave the game's count of flipped cards at its old value. The fresh deal then probably does not end when its whole board is cleared. A restart should give a fully fresh game. The test should cover this case, because today it only exercises a single uninterrupted game.

The test builds the pairing order once, right after the deal, by walking `cards` and matching each card to the next one with the same `mainTexture`. It checks that no partner is missing, plays a wrong pair, then clears every pair. It never restarts. The fault lies in `MemGameLogic.StartMiniGame`: it re-enables `miniGameEnabled` and loops over the cards, but it probably never resets `flippedTotal`. Progress from the previous deal then carries into the next one. The fix is to zero `flippedTotal` there, so every start, including one from a restart, begins from nothing. Resetting it at the queue level instead would leave any other caller of `StartMiniGame` exposed.

For the test, I first match one real pair and let the frames run until it settles. Then I call `control.DoRestartQueue()` and clear the whole new board. A restart probably redeals the pictures, so the pairing computed before it is stale. I wrap that pairing loop in a lambda held in a local variable so I can rebuild `order` after the restart rather than copying the loop. The existing clearing loop then has to finish the fresh deal in full. The test should pin down that the game ends only after all pairs of the new deal are matched, not early because of the pair from before the restart.